In the popup window's constructor, the event-handler lambdas name their event-args parameter `e1`. That name is unclear and breaks from the usual `sender, e` convention. Readers have to stop and ask whether some outer `e` is being avoided. The handlers should read with the conventional name, and their behaviour must stay exactly as it is.

The constructor wires up three handlers. MouseLeftButtonDown calls DragMove. A TextChanged handler, added with AddHandler on TextBoxBase.TextChangedEvent, sets IsDirty on the ViewModelBase DataContext when the originating element has keyboard focus. PreviewKeyDown pushes a TextBox's Text binding to its source when Enter is pressed. Each lambda takes `(sender, e1)`. The `1` suffix hints at a clash with an outer `e`, but nothing in the constructor declares one. So the suffix only adds noise and sends readers looking for a shadowing problem that doesn't exist. If the constructor did declare a local `e`, renaming to `e` would still compile, with the parameter shadowing it, so the build alone does not confirm the rename.

I'll rename the parameter to `e` in all three lambdas and update every use: e.OriginalSource in the two places it appears and e.Key. I'm leaving the logic, the comments and the handler registration alone. I considered switching to named methods or dropping the parameters, but that would be a larger change than this naming fix needs. This is a pure rename, so I expect no behaviour change. A quick manual check should still cover dragging the window, OK becoming enabled on typing, and Enter committing the field's text.